The preview-rendering code in the book browser is hard to read. The two offsets that centre a smaller page inside the preview box are named destRows and destCols, yet they hold the horizontal and vertical offsets, and a comment has to warn readers about this. The zero-size guard in SetFileToPreview mixes a cached rectangle with a direct DisplayRectangle read. The code should be made clear without changing how anything is drawn or when loading is skipped.

Two spots in this file work but read badly. In SetFileToPreview, the guard that skips loading when a floating window is laid out with zero size copies DisplayRectangle into a local r. It then tests r.Width but reads DisplayRectangle.Height directly, so a reader has to work out that both refer to the same rectangle. The local is used only in that guard, so I drop it and test DisplayRectangle.Width and DisplayRectangle.Height directly. The HACK comment and the early return stay as they are.

In the page-drawing code, destRows is computed from previewBox.Width and copyWidth, and destCols from previewBox.Height and copyHeight. They are passed to g.DrawImage as the x and y positions. In facing mode, destRows is reset to either the left gap or previewBox.Width / 2. The comment admits the names are backwards. Adding a comment would not fix that, so I rename them to destX and destY and shorten the comment to say they are the centring offsets. The facing-mode assignment and the DrawImage call need the new names too. Swapping the values to fit the old names would change nothing useful and would invite a real bug.

The arithmetic, the src rectangle built from m_panx, m_pany, copyWidth and copyHeight, and the odd/even facing logic all stay the same. The rename is local to this method. The search-highlight code that follows should still be checked in case it reads either old name. A test should confirm that pages render in the same place in single and facing modes, including when the page is smaller than the box. It should also confirm that a zero-size floating window still skips loading.